The wrapper can load a SoundFont and start a MIDI player, but nothing is ever heard. There is no public way to attach a Synthesizer to an audio driver. Events sent through the sequencer, whether immediately or scheduled, also never reach the synthesizer. Users need to create an audio driver from their Settings and a Synthesizer, and sequencer events need to play on the registered synth.

AudioDriver holds a native driver pointer and a synth pointer, and Release deletes the driver. There is no public constructor, though, so a caller has no way to obtain a driver that renders a given Synthesizer. I will add a constructor that takes Settings and a Synthesizer. It keeps the synthesizer's synth pointer and calls new_fluid_audio_driver with settings.GetSettingsObject(). Which driver is used (for example "file" or a real device) comes from the settings, so the caller has to set AudioDriver before constructing. The same settings object should probably be the one the synth was built from.

On the sequencer side, PlayEvent and the timed send hand the event to fluid_sequencer_send_now and fluid_sequencer_send_at without ever setting a destination. As a result the sequencer has nowhere to deliver the event. Before each send I will call fluid_event_set_dest with seqSynthId. Setting it per send, instead of relying on whoever built the event, covers events that are reused or were built elsewhere.

A test should run the file driver into a temporary folder, sound a note, and check that the end of the WAV is louder than its silent start.